The grid and rotation helpers for turning a cell into a world position, and a quarter-turn byte into a rotation, can only be called in the long form through the helper class. As the city-builder views, grid and raid-area code grow, I want to call these conversions directly on the cell or rotation value so placement code reads more naturally.

Today GameMath is a sealed class that holds only static helpers. RealPosition takes an IntVector2 cell and scales it by the tile size with height 0, so cell (3, 2) with tile size (2, 2) gives (6, 0, 4). RealRotation takes a byte and gives a further 90° about Y per step, with no rotation for values outside 0 to 3. C# only allows extension methods in a non-generic static class. So I make GameMath static and mark both parameters with this, which lets callers write position.RealPosition() and rot.RealRotation(). The old GameMath.RealRotation(rotation) form, used by the tile view, keeps compiling.

A static class cannot be instantiated or hold instance members. I still need to check that nothing creates a GameMath and that it has no instance members. Making every byte in scope offer RealRotation is a small cost I accept. A test should confirm that the extension and static call forms return the same values, including the (6, 0, 4) example and an out-of-range rotation.